The bitmap helper tests in Camera.Tests set up each bitmap inside a local helper, let the native Pixmap routine initialise it, and then hand back a copy of the whole structure. The struct the tests go on to use is therefore not the one the native code initialised, and the tests can end up checking a copy instead of the real object. Each test bitmap should be initialised by Module1.Pixmap in the storage where the test keeps it, so that the pixel, pitch, compatibility and conversion checks run against exactly what the native code produced.

Right now the test helper Pixmap declares a default Data.Bitmap on its own stack, writes width at offset 8, height at offset 12 and depth as a ushort at offset 18 through raw pointer arithmetic, asserts that Module1.Pixmap returns 1, and then returns the struct by value. Every caller stores that returned copy and reads fields from it, including the bits pointer it pulls from offset 16428 before indexing pixels.

The trouble is that Module1.Pixmap receives the address of the helper's local, not of the caller's variable. Whatever it records while initialising belongs to that address. If it stores anything tied to the struct's own location, such as a pointer to its header or something else inside it, the copy the caller receives still points back at the helper's dead stack frame. I haven't confirmed exactly what Pixmap stores, but a struct larger than 16 KB that native code fills and that is then copied by value is fragile either way, and the tests ought to exercise the object the native code actually set up.

So I'll change the helper to take a Data.Bitmap pointer and return nothing. It writes the three header fields through that pointer and passes the same pointer to Module1.Pixmap, so initialisation happens in place. Each test then declares its bitmaps itself, zeroes them with default(Data.Bitmap), and passes their addresses. I also thought about keeping the by-value return and having the caller re-run some fix-up afterwards, but that would duplicate native logic inside the tests. Passing the caller's address is simpler and matches how every other Module1 call in these tests is already made, namely with &bitmap.

The callers need small adjustments. BitmapHelpersAddressRowsBottomUpAndPixelsByDepth declares bitmap and other together at the top, because C# needs a declared variable before its address can be taken. The later second call then initialises other in place without declaring it again. ConversionsBetween8And16BitWithAndWithoutALookupTable likewise declares wide, narrow and host up front and initialises host just before ConvertToHostEndian. The explicit default still matters: the helper used to start from a zeroed struct, and the callers now have to supply one themselves so that the fields Pixmap doesn't write stay zero.

The assertions themselves don't need to change. The pitch of 24 for a 3-wide 24-bit image, the bottom-up row addressing, GetPixel at 32 bits, IsCompatible with matching and mismatched dimensions, and the 8/16-bit and host-endian conversions with and without the lookup table should all pass unchanged, now against the structs Module1.Pixmap really initialised. If one of them starts failing, that would point to a real dependency on where the struct lives, and that would be worth looking into rather than hiding.